The three calendar request view models (absence, extra and callout) each carry their own identical copy of the request status, the comments, the active flag, the priority and the status-icon mapping. Any fix or addition has to be made three times and can drift. The request-specific behaviour should be defined once and shared. The view models should also expose who last processed the request and when.

Right now AbsenceRequestEventViewModel, ExtraRequestEventViewModel and CalloutRequestEventViewModel each derive directly from EventViewModelBase. Each one repeats RequestStatus, RequestComment, RequestProcessorComment and IsActive, which is true unless the status is Approved. Each also repeats the Priority override of 2 and the EventStatusIconFilename switch: pending icon for Unprocessed, returned icon for Returned, approved icon otherwise. Their only real differences are EventTypeDescription and, for absence, AbsenceGroupType and AbsenceCode.

I'll add an abstract generic base, RequestEventViewModelBase<TModel>, constrained to RequestEventModel, that holds all of the shared members and implements IRequestViewModel. Then the three classes derive from it and drop their copies and the now-unused Common.Models using. A generic base fits better than an interface with duplicated implementations, because the models already share RequestEventModel. It also means the overrides of Priority and EventStatusIconFilename live in one place. The constraint requires ExtraRequestEventModel, AbsenceRequestEventModel and CalloutRequestEventModelBase to derive from RequestEventModel, which I still need to check. RequestProcessedBy and RequestLastProcessed are new pass-throughs, so RequestEventModel must carry them. The protected constructor makes displayDate required, but the subclasses keep their null default. Tests should pin the icon for each status, including the fallback, plus IsActive, Priority and the new fields for all three types.